TreeInteraction is harder to read than it needs to be. CreateDropItem keeps a redundant cast on its Instantiate result. PlaceItemOverPanda stores the dropped item's transform in a variable named `tree`, which suggests the tree is being moved. Tidy both without changing how the drop behaves.

In CreateDropItem, the result of Object.Instantiate (dropItemPrefab) is cast with `as GameObject`. That cast is probably redundant: if dropItemPrefab is typed as GameObject, the generic Instantiate overload already returns a GameObject. I still need to confirm the field's declared type before dropping the cast. If it turns out to be a plain Object, the cast has to stay.

In PlaceItemOverPanda, the local that holds item.transform is called `tree`. It is the dropped item, not the tree. The item gets positioned at the panda's head x/z, with its y taken from dropPoint.position.y. So I'm renaming the local to `itemTransform` and keeping the logic as it is. I considered inlining item.transform instead, but a named local reads more clearly. Behaviour stays the same, so no new test is needed. Existing drop placement checks should still pass, and a quick in-editor shake of a tree should confirm it.